When the aggregator settings file exists but does not contain valid settings, such as a truncated XML fragment, it should be replaced with the default settings, so the next start loads sane values like the default serial port. Today a corrupt file keeps causing trouble.

The settings loader creates an XmlSerializer, opens a StreamReader on _pathToSerilizatorFile, deserializes, and only then calls Close. If Deserialize throws, as it does on a malformed document, execution jumps to the catch block and the reader is never closed. The handle stays open until the finalizer runs. Whatever the catch path then does, probably falling back to defaults and writing them back to the same path, runs while the file is still locked by our own process. So a corrupt file never gets repaired. Wrapping the reader in a using block closes it on both the success and the failure path. That is simpler and more dependable than calling Close inside the catch, and it needs no change to the catch logic itself.

The test should write an unfinished document like "<AggregatorSettings>" into a fresh temp folder. It then constructs and disposes AggregatorSettings once so the recovery path runs. A second instance should then load cleanly and report SavedSerialPortName as "COM1", which confirms the file really was overwritten with the defaults.